When an open-room battle is recovered, the deck the opponent banned is looked up by its entry number used directly as a position in our own deck list. If any self deck entry is unknown and skipped, the banned deck is wrong or the lookup goes out of range. The ban should resolve to the deck with that entry number, or to none if it cannot be found.

While parsing the recovery response, the task walks the "deck1", "deck2", … entries and appends a DeckData to SelfDeckList for each one it recognises. For an unrecognised one it only logs "未知のデッキ" and appends nothing. Later, oppo_ban_deck's entry_num is turned into SelfDeckList[num2 - 1]. That assumes list position equals entry number minus one. Once one entry is skipped, every later deck shifts down, so the ban points at the wrong deck. A high entry_num can also throw an index-out-of-range exception and break recovery.

I will keep a parallel list of entry numbers (i + 1), filled only when SelfDeckList actually grew during that pass. Then I find the ban by IndexOf on that list. This keeps SelfDeckList unchanged for other callers, and I avoid putting placeholder nulls into it. If the entry number is missing, SelfBanDeck becomes null instead of throwing, so code that reads it probably needs checking for null handling. A test should cover an unknown deck placed before the banned one, and a ban entry_num that matches no parsed deck.